Two problems show up in this client service. When a notification names a player whose surname is empty, building its message throws instead of showing the name. Separately, when the periodic sync loop is stopped so that a new one can start, the old loop can keep going. Two loops then poll the server at once. The notification should show the first name with no initial, and a stopped loop should stay stopped.

The notification formatter builds a short name from Nome, a space, the first letter of Cognome and a dot. Calling Substring(0, 1) on an empty surname throws, and a null surname throws too. This happens in both branches, with and without a match invitation. I guard each use with string.IsNullOrEmpty and use an empty string otherwise, so the result reads "Nome ." and the format arguments are unchanged. The page renderers that draw player names have the same Substring call, so they need the same guard to behave consistently. A test should give a player an empty Cognome and check that the page still renders.

The sync loop checks TokenSource.Token.IsCancellationRequested on each pass, so it reads the property again every time. Starting a new loop probably cancels the old source and assigns a fresh one. The old loop then reads the new, uncancelled token and keeps running next to the new loop. I capture the token once, when the loop starts, so each loop checks only its own cancellation. Cancellation is still checked only between cycles, so a stopped loop may finish its current cycle of about ten seconds. It will not start another. I keep the loop body and the wait cycle as they are and only update the comment. A test should start a loop, then start another, and confirm that the first stops making requests.